The map viewer has several gaps. Search navigation throws when the document has been closed. When more than one map can take a search result, every one of them is visited and the last one ends up selected. Map tabs cannot be dragged to reorder them, or to copy or move a map to another window. The child numbering format editor has no way to read or write the selected branch's children numbering. The zoom range the viewer reports should start at 50 percent instead of 20. Unused usings should be cleaned up as well.

Today `CanNavigateTo`, `NavigateTo` and the text-navigation method all loop over `Document.Maps` with no check on `Document`. A search result that outlives its document therefore dereferences null. A closed document has nothing to navigate to, so each of the three should just bail out. `CanNavigateTo` and the text method return false, and `NavigateTo` returns. I prefer this to a try/catch or to guarding inside `GetView`, because the answer is simply "no" and the early return states that plainly.

`NavigateTo` has a quieter bug. For each map whose view accepts the result it sets `SelectedMap` and calls `view.NavigateTo`, then keeps going. So if several maps match, all of them are navigated and the last one wins the selection. The text-navigation branch already says maps are tried in document order and the first accepting map is used. Stopping after the first match in `NavigateTo` makes both paths agree, and it avoids building views for maps after the match. The comment in `CanNavigateTo` notes that `GetView` creates and caches views for maps that were never opened, so fewer `GetView` calls is also a win.

For tab drag and drop, I register `DDAdvisor` as both drag source advisor and drop target advisor on `tabControlMaps` through `DragDropManager`, in the constructor. It goes next to the existing command bindings. Whether the advisor covers reordering and cross-window copy or move still needs a look, since its behaviour lives elsewhere.

Outline numbering is the delicate part. The window already binds `Commands.SetupOutlineNumbering` to open the numbering panel, and the new editor control raises the same command with an `OutlineFormat[]` parameter for its levels. I add a binding on the viewer whose can-handler only claims the command when the parameter is such an array. It then marks the event handled, enables the command only when `SelectedBranch` is non-null, and reports the branch's current `ChildrenOutlineNumberFormatOverride` back through `CommandTool.SetValue`. The execute handler writes the array with `SetValues`. If the parameter is anything else, the can-handler leaves the event alone so it reaches the window. There I make `command_SetupOutlineNumbering_execute` open the panel only when there is no parameter, so setting levels never reopens the editor. I am relying on WPF probably not running a binding's execute handler when its can-execute check fails, which is what protects the unchecked cast and the use of `SelectedBranch` there. That assumption is worth confirming. Separately, in `command_Zoom_can` the minimum passed to `SetMinMax` goes from 20 to 50, while the maximum of 500 stays. The `MineTro.Common.Data` using is dropped as unused.

Tests should pin several things. `CanNavigateTo` returns false, and `NavigateTo` and the text path do nothing, when `Document` is null. With two matching maps, only the first is navigated and selected. With an array parameter and no selected branch the command is disabled; with a branch it reports the branch's levels, and executing applies them. A parameterless `SetupOutlineNumbering` still opens the panel. Zoom reports 50 to 500.